The profile wizard handles far more than the game uses. Server diffs only ever grant money and number plates, yet ApplyDiff tries to replay every local operation. The market also carries bundle and shield purchases, a shield timer and a game-start timestamp that nothing relies on. The "can I afford it and take the payment" logic is duplicated between buying an item and paying gems to speed up a delivery. I want the wizard cut back to what is actually used, with one payment path so both features report shortfalls the same way.

Today ApplyDiff parses each DiffRecord and switches over a long list of ops: Money, Gems, Fuel, Nos, AddNumberPlate, AddItem, SetCarNumberPlate, EquipSuspension, Achievement, and anything starting with Equip or Deliver. Because replaying those ops calls the same methods the player uses, the code sets an `applying` flag for the loop. Record, Save and FireCar all check that flag, and SetCarNumberPlate skips its plate event while it is set. After the loop, ApplyDiff saves and, if `fire` is set, raises OnApplyDiff, the gems event, the plate event and a FireCar for every delivery category on the primary car. Grant also handles bundles by recursing over the bundle's cars, and it handles shields by pushing ShieldUntil forward. That is why Grant tolerates a null item and a missing car.

The server only sends money and plate grants, so the full replay and its guard flag add complexity without benefit. I'll reduce ApplyDiff to those two ops. A plate is added only when Garage.NumberPlates does not already contain it. When `fire` is set, the method raises OnApplyDiff and the plate event. The loop no longer calls anything that records, saves or fires, so `applying` can go. Record, FireCar and SetCarNumberPlate then act unconditionally. I'd rather delete the guard than keep it around for ops that never arrive.

In BuyItem I'll move the affordability check and the deduction into a small internal helper on Wizard. It takes a cost and a gold flag. When the balance is short, it sets LastError to "Not enough gems" or "Not enough money" and returns false. Otherwise it takes the amount and records a Gems or Money entry with the negated cost. BuyItem keeps the "No car" check, which now exempts only Car. It then pays, grants, records AddItem, saves, fires the gems event when paying with gold, and fires the car event. WizardExtender's delivery speed-up currently duplicates the gem check, the message, the deduction and the Gems record. It will call the helper instead, and it keeps its own Deliver record, Save and gems event.

Some edge cases need care. Grant loses its null-item check and the GetCar null check on the suspension branch. The suspension case is still covered, because BuyItem rejects a missing car for every non-car category first. The null item was reachable through bundle lookups and the AddItem replay in ApplyDiff, but I still need to check that no other caller passes a null item. Save no longer returns early for a null SavePath and no longer creates the directory. I have to confirm that every place that builds a Wizard sets SavePath to a writable location; the persistent data path probably already exists. CurrentGameStart is dropped from the game-start method along with the field. The deliveryCategories array stays declared, though ApplyDiff no longer uses it.

Other code has to follow. ShieldUntil leaves ProfileV0. IsPurchased narrows to checking the primary car's Wheels for the item key, with its bounds check on PrimaryCar. WizardManager stops tracking dataPath, so it only reloads when the instance is gone. Any remaining uses of Category.Bundle, Category.Shield, BundleItem or CurrentGameStart elsewhere still need a look.

Tests should cover several behaviours. ApplyDiff with Money adds to Money. AddNumberPlate adds a plate once and ignores a duplicate. Other ops leave the profile untouched. OnApplyDiff and the plate event fire only when `fire` is true. BuyItem with too little money or gems returns false, sets the matching LastError and records nothing. A successful gold purchase records a negative Gems entry followed by AddItem. The delivery speed-up reports the same "Not enough gems" message when short.